The Character class misbehaves in several edge cases. Random choices repeat the same way every session. Clothing animations fail when a character has none. Initialisation breaks when there is no combined model. Stepping to the next or previous outfit misbehaves when none of the outfits is in the visible list. Re-texturing the face leaks the old texture. Setting the skin colour twice loses the original body material state.

Each of these should be handled cleanly. Characters without clothing animations should keep idling. When no outfit is visible, the current outfit should stay on. Defaults should survive repeated colour changes.

Several defects in Character share one cause: the code assumes data is present, or that a call runs only once. The Random seed is taken from `(int)Time.time` during setup. That early in a session the value is probably near zero, so every run would get the same sequence. `Environment.TickCount` changes between launches, so it is the natural source.

The clothing animation paths have mismatched guards. `PlayRandomClothingAnimation` checks `listAnimationsIdle.Count` but then works with clothing animations. A character with idle animations and no clothing animations gets past the guard and probably indexes an empty list or disrupts the idle. The guard should check `listAnimationsClothing`. `PlayNextClothingAnimation` has no guard at all and computes an index from `iNextClothingAnimation`, so it needs the same early return. In `Initialise`, the fallback branch calls `characterAll.transform.Find ("HeadPhoto")` without checking `characterAll`. I am making that an else-if on a null check rather than logging an error, because a missing head photo looks tolerable there.

`SetOutfitNext` and `SetOutfitPrevious` only bail out when there are one or fewer outfits. They then deactivate everything and step through the ring looking for an outfit named in `listVisibleOutfits`. If none is visible, the character probably ends up with nothing worn, or the search never settles. I would rather refuse the step up front. The early return checks with `Exists` whether any outfit's transform name is in the visible list. That check comes before `SetAllOutfitsInActive`, so the current outfit stays on.

Two resource problems need fixing. `TextureCharacterFace` creates a fresh `Texture2D` for `faceTexture` on every call and drops the previous one. Destroying the old texture first stops the leak. In `SetCharacterSkinColor`, the defaults `texBodyDefault`, `matBodyDefault` and `colBodyDefault` are captured on every call. But the same block then sets the material's colour to the skin colour and its `mainTexture` to null. On a second call, the "defaults" would be that already-modified state. Capturing them only while `matBodyDefault` is null keeps the original. Whatever restores the defaults still needs a look, to confirm it does not expect the fields to be refreshed.

Tests should pin down the two behaviours users see. First, with `listVisibleOutfits` cleared, calling next and then previous leaves the worn outfit unchanged. Second, with `listAnimationsClothing` cleared, `PlayRandomClothingAnimation` leaves `Idle01` playing. The seed, texture and skin-colour fixes are harder to observe from the dressing-room tests. If practical, a check that two skin-colour calls leave the recorded default colour equal to the original would be useful.